The APK download-and-install routine in the Android update dependency service works, but it is hard to read. A local variable is named exactly like its type (a ProgressBar called ProgressBar), the progress value carries a misspelled underscore name, the cache path goes through a pointless string interpolation, the Android version check compares a raw integer 24, and the fallback dialog builder has a numbered name that says nothing. Please tidy this routine so it follows normal C# naming and reads clearly. The download, progress display, install intent and browser fallback must behave exactly as they do now.

The routine shows an alert dialog and pulls the progress bar out of it with FindViewById. It then reads the HTTP response stream in a loop, writes each buffer to "1.apk" under the Essentials cache directory, and moves the bar only when the computed percentage is more than one point past the last shown value or has reached 100. It logs every percentage. It then builds an ActionView intent, adding a read-URI grant and a FileProvider URI on newer Android versions. If anything throws, it offers a dialog that opens the download URL in a browser. Nothing here is broken. The trouble is names and small pieces of noise that make the code harder to read than the logic needs.

The worst name is the local `ProgressBar` of type `Android.Widget.ProgressBar`. With a PascalCase local that matches its type's simple name, a reader has to stop and work out whether `ProgressBar.SetProgress` is an instance call or a static one. I'll rename it to `progressBar`. The loop's `_pregress` is misspelled and has an underscore prefix that usually marks a field. It sits next to the outer `progress`, so it needs a name that tells them apart, and `currentProgress` does that. The catch block's `alertDialogBuilder2` only says it is the second builder. `errorDialogBuilder` says what it is for. It still assigns its result to the existing `alertDialog` variable, and I'll keep that so the flow does not change.

For the cache path, `$"{Xamarin.Essentials.FileSystem.CacheDirectory}"` only turns a string into the same string, and `$"1.apk"` is an interpolated literal with no holes. I can pass `FileSystem.CacheDirectory` straight to `Path.Combine` with a plain "1.apk". The one difference is null: interpolation would turn a null into an empty string, while `Path.Combine` would throw. In practice the Essentials cache directory is not null on Android, and a throw would fall into the existing catch, which offers the browser fallback anyway.

The version check `(int)Build.VERSION.SdkInt >= 24` becomes `Build.VERSION.SdkInt >= BuildVersionCodes.N`. N is API 24, so the cut-off is the same, and the enum comparison states the intent without a magic number or a cast. I'd rather use the named enum than add a local constant, since the platform already has the name.

I'll also drop the stray "4." from the "启动界面" comment. There are no earlier numbered steps, so it misleads. The other comments and the log tags ("下载", "安装") stay as they are. The threshold test `currentProgress - 1 > progress || currentProgress >= 100`, the `(int)` truncation passed to `SetProgress`, and the `contentLength ?? 1` fallback all keep the same semantics under the new names. I'm not touching that logic, even though the fallback to 1 makes the percentage meaningless when the length is unknown. That's a separate matter.

Every rename is local to this method, so nothing outside it needs to change, and the method signature is untouched. There is probably no automated test around this Android-only UI path. A manual check should confirm three things: the bar advances and ends at 100, the installer opens on a device at API 24 or above and on one below, and a failed download still shows the browser prompt with its "是" button opening the URL.